The web-hosting test in Rest.Tests checks only that login returns a JWT token carrying the operator name. It never checks that the token actually works. If JWT Bearer authentication is missing or misconfigured in the hosting library, the suite still passes. I want the test to also show two things: a protected endpoint turns away requests that carry no credentials, and it accepts a request that presents the token from login as a Bearer token. Only that proves login and authorization work together from start to finish.

Right now the test controller only has `Ping`, an open GET on `api/[controller]/ping`. The fixture's test logs in with "secret", expects 204 NoContent, reads the `JWT-Token` header straight into `ReadJwtToken`, and checks that the Name claim is "operator". After that it only checks that Swagger lists the ping route. Nothing in the test needs authorization, so the token is decoded but never sent back to the host.

I'll add a second action to the same controller. It gets the `[Authorize]` attribute, which means a using for Microsoft.AspNetCore.Authorization, and lives at `api/[controller]/private`. It reuses `OnPing()` so its body stays trivial. Adding it to the existing controller keeps the fixture unchanged, and a separate controller would add nothing. In the test, I'll keep the raw header value in a local `jwt` variable instead of passing it inline, because I need it twice: once to decode, once to send.

There are two assertions to pin down. A plain `GetAsync` on the private route must return 401 Unauthorized, not 200 and not a redirect to a login page. Then a `HttpRequestMessage` with `Authorization: Bearer <jwt>` sent on the same client must return 200 OK. I'm building a per-request header and not setting `DefaultRequestHeaders`, so later calls on the client, such as the Swagger fetch, stay anonymous. For the first assertion to mean anything, the default challenge scheme must be JWT Bearer. If it is cookie-based, the result would be a redirect, which is something I still need to check in the hosting setup. I'll also update the fixture's summary to say that JWT Bearer is switched on.